Restocking from nearby chests and a chest's "gather drops" option are only tested in in-process feature tests, which set config entries, press keys and flip chest settings through internal calls. Nothing checks them the way a player actually reaches them: binding the key, opening the inventory, and clicking the chest's toggle. Both should be covered end to end, in the scripted host suites for slots and chests.

Right now the inventory test ends by putting 40 wood in the chest, setting `restock_key` to Ctrl+R through `_config.Entries`, calling `InventoryGui.instance.Show(null)`, pressing the key and checking the bag holds 45 wood. Separately, `AGatheringChestSweepsNearbyDropsIntoItself` sets `m_hovering`, calls `Interact`, flips collection with `ChestPreferences.SetCollect`, moves the player to -20, drops 5 stone a unit from the chest and expects them in the chest after 300 frames. Both skip the real UI paths, so a broken toggle button or a key that only fires in some GUI states would go unnoticed. I'll trim the inventory test back to its carry assertions and delete the gathering test here.

In their place I'll write host-script tests. For restock: carry 90 wood and 5 stone, put 40 of each in the chest, bind the key, open the inventory, press it, and pin that wood stops at 100/100 while stone reaches 45. That checks both the stack cap and that more than one carried stack is topped up. For gathering: open the chest, click "Collects drops", close it, walk away, drop 7 resin, and expect a single stack of Resin x7/200 in the chest. The store-to-chest script probably also needs frames to pass before its key press so the chest is registered in time.